The record wrapper for the temporary stock-position table declares its interface, ItmpLagPos, in the same file as the class that wraps the engine record. The mass-text wrapper does the same with ItmpMassText. The interfaces should each be defined once, in one shared place, so the project does not carry duplicate or scattered type definitions. Each wrapper file should hold only its class.

Right now the file opens the craftsMgt.Database namespace by declaring ItmpLagPos on top of IsaRecord. For PrjNr, BelArt, BelNr, ArtNr, LfdNr, Me and Ktxt1 to Ktxt3 it declares a string m_ getter and setter, an object o_ setter and a string x_ getter and setter. Menge gets the same three members but as double. The interface closes with CreateNewInstance, which returns ItmpLagPos, and Init. The class below it, the typed view over a generic engine record, probably implements this interface. The mass-text wrapper has the same layout with ItmpMassText. Keeping each declaration inline next to one class means it clashes with any common definition of the same type, so I take the declaration out of the wrapper file rather than keep two copies.

I still need to check that ItmpLagPos and ItmpMassText are declared elsewhere in craftsMgt.Database with exactly these members and types, including double for Menge and Wert. Otherwise the classes and every caller stop compiling. I also want to see whether the craftsMgt.CsvObjects using is still needed here. A clean build should confirm that the wrapper classes still satisfy their interfaces and that CreateNewInstance still returns the interface type.